Menu buttons leak graphics resources. Whenever a button rebuilds its textures, the old ones are never released, so the device's resource list keeps growing while a menu such as the score screen is showing. Panels have the same problem. Buttons should also centre correctly on a panel or on the screen. Today they are placed by the width of their border area rather than their own width, which leaves them off-centre.

Right now `LoadTextures` on the button replaces `_backgroundTexture`, `_unselectedBorderTexture` and `_selectedBorderTexture` with fresh single-pixel textures from `TextureSupport.CreateSinglePixelTexture` and drops the old ones. Those old textures stay on the GraphicsDevice's resource list until the finalizer gets to them. If `LoadTextures` runs repeatedly while a menu is up, probably on colour changes, every run leaves more behind. The fix is to dispose each existing texture before creating its replacement, with a null-conditional so the first load still works. The panel's `LoadTextures` needs the same treatment for `_backgroundTexture` and `_borderTexture`. Caching textures per colour is another option, but it would add shared ownership for little gain when a dispose-before-replace is enough.

`CenterOnPanel` and `CenterOnScreen` subtract half of `BorderArea.Width` from the midpoint and assign the result to `Position`. But `Position` is the button's own origin, and the border area is wider than the button. So the button sits where a border-area-wide object would be centred, and the drawn border ends up offset. If I centre on `Size.X` instead, the border, which wraps the button, centres with it. An 80-wide button on a 200-wide panel at X 0 should land at 60. The integer-division note in `CenterOnScreen` still holds. Y is left untouched in both methods.

For the test, I want a harness helper that forces a GC and finalizer pass, then reads the device's `_resources` list, steps some frames and returns the growth. The score-screen test should then assert that ten frames keep nothing over.